The proposal report builds its SQL by getting the null-coalescing function name from MilaRo.NVL. The same pattern appears in several other report classes, such as the application form, the GBA proposal report and the PSS report. The wanted outcome is that these reports take dialect-specific SQL fragments from the project's dedicated database-syntax helper, DBSyntax, and not from MilaRo. The generated queries must stay the same. This matters because it puts dialect handling in one obvious place, which keeps the reports consistent and makes later database-portability work simpler.

The report assembles many SELECT statements with StringBuilder, and wherever it needs a null fallback it concatenates MilaRo.NVL in front of a parenthesised argument list. That happens in the owner info, residential info, the two address queries, the plan/contribution query in CmdTakPlans, and the fund filter in cmd3's WHERE clause. What MilaRo is, or why this constant lives there, is unclear from the name. It also sits beside other helpers like DateFormats and DocHeaderUtilityILAS, which have clearer roles.

What's needed is to have every report read the NVL keyword from DBSyntax. The other report files are getting the same substitution, so the intent is a codebase-wide move of this dialect token onto one syntax class. I'll swap each MilaRo.NVL for DBSyntax.NVL in place. The surrounding string fragments stay exactly as they are: the spacing, commas, aliases like Country, City, PlanTerm and AnnualContribution, and the default literals such as '', 'Y', '-' and 0. That way the emitted SQL changes only if the two constants differ in value.

I could write NVL or COALESCE straight into the strings, since the fragments already hard-code Oracle-isms like TO_CHAR and the || concatenation. Doing that would throw away the one spot where the dialect is abstracted, and it would drift from the other reports. I could also leave MilaRo as a forwarding alias, but the other files are moving off it, so it's cleaner to change every use directly. I won't touch TO_CHAR or the concatenation operator here. Abstracting those is a separate concern, and mixing it in would make this edit harder to review.

Before I switch, I need to confirm that DBSyntax.NVL exists, is accessible from this namespace, and yields the same text MilaRo.NVL currently produces. If a using directive is missing, the file won't compile, so I'll check the imports. I should also search the rest of this file and the project for any remaining MilaRo.NVL references, and for other MilaRo members that might be meant to move too. Whether MilaRo itself can then lose its NVL member depends on callers that are not in these reports, and that still needs a look.

Watch-outs: a few lines have more than one NVL in a single Append, such as the CASE expressions in CmdTakPlans and the PlanTerm/ContributionTerm line, so I need to replace every occurrence on a line and not just the first. In cmd3 the NVL appears in a WHERE predicate, not a select list, so a mistake there would change which fund rows are filtered rather than just a display value. The parameterised calls like DB.GetWhereFromParamWithAlias and the literal values concatenated from DocObj stay as they are.

For testing, the useful check is that the generated SQL strings for each data source (OwnerInfo, ResidentialInfo, Address1, MedicalHistory-adjacent plans, Funds) are character-for-character identical before and after, given the same DocObj and IllustrationObj inputs. A lightweight test could assert that the built command text contains the expected function token, for example the one from DBSyntax.NVL followed by "(a.FUND_SHARE,0) <> 0". Running the report end to end against a sample proposal should yield the same dataset row counts and column values as before.